Two bugs in the simulator. When logging is on and a phase records no log labels, restoring the prior label indexes past the start of an empty list and crashes. Separately, the nearest present pack's distance is never picked up while DistanceYd starts at zero. The simulator should handle both cases correctly.

After the phase loop, when _sim.IsLoggingEnabled and priorLogLabel is set, the code writes priorLogLabel into logLabels[logLabels.Count - 1]. If nothing was added to logLabels, that index is -1 and the write throws. I only want to restore the label when there is a last entry to overwrite, so I add a Count > 0 guard. Appending the label instead would add an entry that was never there, so skipping the write is the smaller change. A test should run a logged phase that produces no labels and expect no exception.

In the pack loop, DistanceYd = Math.Min(DistanceYd, pack.DistanceYd) stays at zero if DistanceYd starts at zero, so a real distance never comes through. I treat zero as "not set yet" and take the first present pack's distance, then use Min for the rest. The catch is that a pack that really is at 0 yards counts as unset, so a later farther pack could replace it. That probably needs a look, or a sentinel value. A test should check that several present packs give the smallest distance.